The "CannonFodder" enemy pack keeps moving with the ship, so a test that spawns one and fires a pounder shell straight ahead cannot count on hitting it. It should hold still at a fixed spot in front of the ship so shield and hull damage tests give the same result every time.

Each entry in this table pairs a name and weapon layout with behaviour strings. CannonFodder is currently "StayClose CEASE_FIRE 5": it never fires, but StayClose probably keeps repositioning it near the ship. The new combat test spawns a Fatbird with the CannonFodder pack at grid (0,0,1), swipes up, waits 1.5 s, and expects the 40-damage shell to take the 20 shield and then 20 hull. If the target drifts, the shell can miss and the test becomes flaky.

I swap only the movement part to "StaticX0Y0Z3", keeping CEASE_FIRE 5 so it still never shoots back. By its name this probably pins the enemy at x 0, y 0, z 3, straight down the lane the shell travels. The other packs stay as they are. I still need to confirm the behaviour parser accepts this Static form with these coordinates, and whether anything else uses CannonFodder and relies on StayClose. The test should pin the shield reaching 0 and the hull dropping by exactly 20.